When a SXXK export declaration is confirmed while the machine runs a day-first culture such as Vietnamese, the registration date saved for the declaration has to be the actual day of confirmation. Day and month must not be swapped or shifted. We need a regression test that holds this in place, because a wrong date silently corrupts customs records.

The confirmation path is the response handler btnPHANHOI_Click on the frmSXTKXK form, and it writes NGAY_DK. Our date handling is a mix of Access date literals, which are always month-first, and .NET formatting, which follows the thread culture. That mix probably lets a date built from the culture be read back with day and month swapped. The existing tests run under the default culture, so they would never catch this. No production code changes here. I am pinning the behaviour with a test that uses the same helpers as the tests around it: ToKhai, KhaiBao, Nap, Run and Luu.

First I declare the form. Then I set NGAY_TNDT through a month-first Access literal to 5 March of this year, so it is an ambiguous day/month value that differs from today. If the code copies or reformats that date wrongly, the result is probably visible. I switch CurrentCulture to vi-VN only around the Run call and restore it in a finally block, so a failure cannot leak the culture into later tests. I read NGAY_DK back formatted as yyyy-MM-dd and compare it with today in the same form. The assertion message includes the messages from Run, to make a failure easy to diagnose. The test probably catches a swap most reliably on days of the month up to 12, because those dates swap into other valid dates.